The car controller's state and temporaries have names that don't say what they hold. The boolean `camS` tracks whether the inner (in-car) camera is currently shown, and the `temp`/`t2` pair used while placing the gas, brake and gear pads on the right edge of the screen hold a screen-space point and a world-space point. Anyone reading the toggle logic or the pad-placement code has to work out what each name means. Please give these clear, descriptive names. Behaviour must stay exactly the same: the same camera toggling on tap and the same pad positions.

Right now `camS` is set false in Start. In Update it flips whenever a hit lands on `cameraS`, turning `inerCam` on or off. That happens in two places that look almost the same, probably one for each input path. The name only echoes the `cameraS` object and doesn't say that it records whether the inner camera is on. Also in Start, each of GasPad, BreakPad and GearPad is converted to screen coordinates through `hcamera`. Its x is then set to `Screen.width - Utils.getX(n)` with n of 70, 180 and 100, and the result is converted back to world space. The variables carrying this, `temp` and `t2`, say nothing about which coordinate space they are in. That is the real source of confusion.

I'll rename `camS` to `innerCameraOn`, which reads naturally in `if(!innerCameraOn)`. I'll rename `temp`/`t2` to `screenPoint`/`worldPoint`, since the split between the two spaces is exactly what a reader needs to follow. I considered pulling the three pad placements into a helper, because the code clearly repeats itself, and merging the duplicated toggle blocks as well. Either would change structure beyond a rename, so I'll keep this to names only. I'll also leave the redundant `else if(innerCameraOn)` as it is rather than simplify it. The same kind of naming cleanup is going on in Utils, where the percentage locals are split into width and height. It is also happening in woodcol, DestroyThing, CollisionDetection and the pick counter, so the naming stays consistent across the project.

Both names are local or private to this class. `camS` is declared without an access modifier, so it is private by C# default, and nothing outside the class can refer to it. It also isn't serialized, so no scene or prefab data is tied to the old name. I still want to search the project for any leftover `camS` references. The two Update blocks must both be renamed, or the build breaks. `temp` and `t2` are reused across all three pads, so every reassignment has to move together.

A test should pin down that behaviour is unchanged. Tapping `cameraS` twice from the start should turn `inerCam` on and then off again, and this should hold on both input paths. After Start, each pad's screen x should equal `Screen.width` minus `Utils.getX` of 70, 180 or 100, with its screen y and depth as they were before.